Loading a game whose data has no images array fails during initialisation, while one with an empty images array loads fine. Games without images should load the same way as games that declare none, so that authors don't need to add an empty array.

RootDto.Init already handles a missing processes array by replacing it with an empty ProcessDto array before initialising scenes. The images field gets no such treatment. When the array is left out, images stays null, and anything later in Init that iterates or indexes it probably throws. That later code still needs a look. The cleanest fix copies the existing processes pattern: if images is null, set it to an empty ImageDto array. Adding null checks at each use site would spread the same concern across the code and is easy to miss in new code. Normalising once in Init keeps every consumer able to assume a non-null array.

The test should build a RootDto straight from its constructor, with images unset, and call Init with an empty texture dictionary. This pins down that initialisation completes without throwing. It sits inside an existing PlayTests case, with a comment saying it mirrors the no-images case. The other collections, such as scenes, may need the same guard, and that is worth checking separately.